Parts of the parameter-table editing code are hard to read and mislead anyone maintaining them. A local variable read from grid rows 6 and 10 is named as if it held an AI data format, although it is tested only for being non-zero and appears to be a length or count. The handler attached to the masked-time overlay's Leave event is named as a text-changed handler. The AI/AO list builders copy each value into a throwaway local first, and the AO min/max assignment carries a cast that appears to be redundant. Clean these up without changing behaviour.

The code works, but several names say something other than what the code does. That costs time whenever someone tries to follow the table-editing logic. I want to fix the names and trim some clutter without touching behaviour.

In the row-handling method, `iAI_DataFormat` is declared as a `UInt32` and filled with `Convert.ToUInt32(ParsInfo.GetGridData(iPIndex, iCIndex, 1, RowIndex))`, but only when `RowIndex == 6 || RowIndex == 10`. The only thing done with it is the check `!= 0` that decides whether to go on. Row 6 is then handled apart from the other row inside that branch, which suggests one row is AI and the other AO. So the value is probably how many AI or AO entries there are, not a data format code. I'll rename it `iAIOLen` so it covers both rows. The declaration, the assignment and the comparison change together. I need to check that nothing else in the method still uses the old name, though I expect it is local to this block.

The masked textbox overlay wires `Msktxt1.Leave` to `ClsMskTxt_Data_TextChanged`. The comment above it already says the overlay writes its text back to the cell on losing focus, and the handler casts `sender` to `ClsMskTxt` and stores the text. It never reacts to text changes. Renaming it to `ClsMskTxt_Leave` fits the usual event-handler naming and matches what it does. Since the handler is private, the subscription and the definition are the only places to update. I should still search for any other references to the old name.

In the four list-building branches for AI format, AI type, AO format and AO type, each loop declares a `UInt32` temporary (`aif`, `ait`, `aof`, `aot`), assigns `frmMain.Lannotra_Mdev[k].<array>[l]` to it, and passes it to `AIO_DataFormat_To_Str` or `AIO_TypeCode_To_Str`. Passing the array element directly does the same thing with less noise. The one risk is an implicit conversion: if the arrays are not `UInt32`, the temporaries may have been converting the values. I'll check the element types against the parameter types of the two helpers. If they differ, I'll check that the direct call still picks the same overload or conversion.

For the AO default range, the code sets `AO_Val_Min[0]` and `AO_Val_Max[0]` from `(int)frmMain.AoTypeCode[...].iMinVal * 100` and the same for `iMaxVal`. The cast applies to the field before the multiply, not to the product. If `iMinVal` and `iMaxVal` are already `int`, as the `i` prefix suggests, the cast does nothing and can go. This is the one spot where a cleanup could quietly change results. If the fields turn out to be floating point, dropping the cast would change truncation or stop the code compiling, depending on the target's type. So I'll confirm the declared types of `iMinVal`, `iMaxVal` and `AO_Val_Min`/`AO_Val_Max` before removing it. If it isn't a no-op, I'll leave it in place.

Since nothing should change, testing means checking the results stay the same. For a known AO type code, the AO min/max values in `M_IOInfo.MDev` should match what the cast version gave. Rows 6 and 10 should behave the same for zero and non-zero entries. The AI/AO format and type dropdown lists should hold the same strings in the same order. Editing a time cell and moving focus away should still write the masked text back into the cell.